The JSON reading helpers carry needless noise. They create throwaway T instances that are immediately overwritten, cast values that are already of type T, and use one-use temporaries. This makes the code harder to read, and every entry read allocates an object for nothing. The helpers should be tidied while returning exactly the same results as before.

In the dictionary reader, each loop iteration does `new T()` and then replaces that instance with the result of `JsonMapper.ToObject<T>` on the re-serialised entry. So every entry allocates an object that is never used, and any side effects in T's constructor run for nothing. The result is also cast with `(T)` even though `ToObject<T>` is generic and already returns T. The single-key reader has the same redundant cast. Near the top of the reader, `jsonFile0` only holds the cached `jsonDic[jsonName]` value for a single call. I'll drop the throwaway instance and both casts, and pass the dictionary value straight through.

Behaviour stays the same. An absent key still returns default(T), and the cached path still goes through `ReadJsonObject<T>` with the same key. One thing needs a look: whether anything relies on the `new()` constraint now that the loop no longer calls `new T()`. I'll leave the constraint alone for now. A test should confirm that the dictionary reader returns one correctly mapped T per key, and that a missing key yields default(T).